In CubeRoadController, the code that flips a speed-up cube's arrow is hard to read. Both where the next cube is prepared and where a new cube is placed, it finds the cube's "baseItem" child and turns it 180 degrees on Y. The transform it finds goes into a local named trans1, which says nothing about what it holds. I'd like that variable renamed so it says it is the baseItem transform. This is part of a wider pass that renames vague locals across the scripts. Behaviour must not change: the same cubes get flipped, the same way.

Right now, in two places in CubeRoadController, the code looks at a speed-up cube's SpeedupDir against the sign of CubeMoveDir.x. One place works on NextCubeObj and the other on newCube. If CubeMoveDir.x is positive and the cube is RightSpeedup, the code takes the first child of the cube's transform, finds "baseItem" under it, and sets that transform's localRotation to its current x and z Euler angles with y forced to 180. The else branch does the same when the cube is LeftSpeedup. In all four branches the found transform is stored in trans1, next to trans, which holds the first child. The two names tell you nothing about how the objects relate.

I'll rename trans1 to baseItemTrans in all four spots, since that is exactly what FindChild("baseItem") returns. The rename covers the declaration and every use in the Quaternion.Euler call, which reads localEulerAngles.x and localEulerAngles.z. I'm keeping trans. It clearly means "the child" and isn't the confusing one. The four copies of the flip logic are an obvious candidate for a shared helper, but I won't do that here. The aim is clearer names with no change in structure, in line with the other renames going in alongside this one: wrapper in CubeGenerator, signs in SeaFloating, and jsonRoleGiftBag in RoleGiftBagManager. A helper can come later as its own change.

Each variable is declared inside its own if/else block, so the new name can't clash or shadow anything, and every use stays inside the block where it is declared. The null handling is unchanged: if FindChild finds no "baseItem", the code still dereferences null, just as it does today. No test is needed beyond a compile and a quick play check that speed-up cubes still face the right way in both directions.